In the new-player guide, when the player is sent to the pets screen (part 2), opening it does nothing for the guide. The tutorial gets stuck there. After a look at the pets, it should move on and point the player back to part 1 for the next trial.

At the moment, the method that opens part 2 only refreshes player info and switches the title with Title_Cur2Sub. It never looks at TALVENOHelpManager.self.helpIndex. So if the guide arrives in state HS_WillToPart2 or HS_WillMerge, nothing moves it forward and no help button is shown. Two guide states lead here, and each needs its own next state. HS_WillToPart2 becomes HS_WillToPart1, and HS_WillMerge becomes HS_TryDungeons. In both cases I then call showButtonHelp(0) so the arrow points back toward part 1. Any other state must stay untouched, so players who have finished the guide see no change.

I'm putting this on part 2's open path rather than on the button that leads to it. That way the step counts however the player reaches the screen. A test should open part 2 in each of the two states and check the resulting helpIndex, and also check that H2S_STATE_END stays unchanged. Tests now load the real Menu2_ scene, so the SQYUIController the help call needs is actually there.